Saving a user's GMT offset fails or stores the wrong value when the server runs under a culture that uses a comma as the decimal separator, because a value such as "5.5" is not read as five and a half. The offset should be parsed the same way whatever the server's culture is.

Right now the handler takes the userGMT string and calls double.Parse with no culture, so the thread's current culture decides the decimal separator. The comment even admits it: the separator must match the current culture. The offset presumably comes from the client in dot notation, so on a server whose culture expects a comma, "5.5" is probably either rejected or read as 55, depending on how that culture treats the dot. Then double.Parse throws before UpdateUserGMT is called, or UpdateUserGMT receives a wrong offset. Fractional offsets like 5.5 or 9.5 are exactly the ones that trip this. Whole-hour offsets are more likely to pass, but they are not guaranteed to.

I'll pass CultureInfo.InvariantCulture to double.Parse so a dot is always the separator. That is better than changing the thread culture, which would affect the rest of the request. I also need to update the comment so it matches. It still needs a check whether the client ever sends a comma-formatted value. A test should run under a comma culture and confirm that "5.5", "-3.5" and "0" come back as 5.5, -3.5 and 0.